In the slider branch of the Quad Fink metal plate calculator, the local names describe the geometry wrongly. `heelX` holds a plate width, not an X position. `slopeY` and `ply` hold heights. `height` holds the X distance at one tenth of the span. `slope1` and `slope2` are the X and Z of the slider's upper corner. The comment on `vertAngle` also talks about "vertical webs", but it is the tilt of a particular web. This makes the plate math hard to check against the member profiles. The names and comment should say what each value is, and no computed plate may move.
</reasoning_effort>

For slider heels, the code computes the heel plate center height as half the bottom chord depth plus 1.5 times tan(phi). It picks a plate width of 6 or 7 depending on whether the heel type is SLIDER_2X4. It then finds the slider's upper corner by stepping back from span/10, and steps 2 inches back along the chord slope to get the PLSL center, which PLSR mirrors about the span. The arithmetic is fine. The problem is the names. `height` is a horizontal distance, `heelX` is passed where Plate expects a width, and `slopeY` and `ply` are heights even though other code calls the vertical axis Z (peakZ, Y2 used as the plate's vertical coordinate). Anyone checking PLSL against the SLDRL profile has to rebuild the meaning of `slope1` and `slope2` from scratch.

I'm going to rename, not restructure. The code invites pulling the slider corner math into a helper shared with QuadFinkCalculator, because both compute span/10, tan(phi)·(end − scarf) + bc and s·sin(phi). That would tie the two calculators together and risks small changes in evaluation order, and I want this to have no behavioral effect at all. Matching names is enough. `sliderEndX` replaces both `height` here and `t10` in QuadFinkCalculator. `sliderCornerX`/`sliderCornerZ` line up with that file's `sliderStart`/`slideMax`. `sliderPlateCenterX`/`sliderPlateCenterZ`, `heelPlateCenterZ` and `heelPlateWidth` say what they are. While I'm in the other file, `wdepth` becomes `wedgeTopZ`, since it is a Z coordinate (bc plus the wedge depth), not a depth.

The `vertAngle` comment says it tilts "the vertical webs at PL2/PL10". The angle is computed from X19 − X2 over Y2 minus the bottom chord top, so it is not vertical. I'll name web W8 in the comment so the next reader knows which member it follows. Whether a matching rename of `vertAngle` is worth it probably needs a look at its other uses further down. I'll keep the existing note that Y2 equal to the bottom chord top gives infinity, and Atan returns a right angle instead of throwing. That behavior is unchanged, as is the exception when SliderDepthInches is null.

Every expression must stay term-for-term identical. No reordering of sin/cos factors, no combining of the two 2-inch offsets into the corner computation, so floating-point results are bit-for-bit the same. The plate argument order (x, z, width, 3, angle) stays as is. I just need to make sure the width slot now gets `heelPlateWidth` and not a center coordinate by mistake.

Tests should pin down the outputs, not the names. For a slider truss, say a 240 inch span with both SLIDER_2X4 and the other slider heel type, PLHL and PLHR widths should be 6 and 7, centered at scarf/2 and span − scarf/2 at the same Z. PLSL should sit 2 inches down-slope from the SLDRL upper corner, and PLSR should mirror its X about the span with the rotation negated. Comparing the plate corner against the SLDRL profile's last vertex would also catch the two calculators drifting apart later.